Two parts of the inventory screens lack test coverage. First, a store order can be dispatched: open it from Pedidos y Traslados, enter the delivered quantities in the dispatch guide, generate the guide and print the order sheet. No test covers any of this. Second, the transfer test only checks a clean save. It does not check the warnings for a missing warehouse, an empty quantity or a transfer into the same warehouse. I want the dispatch and print path covered and those warnings pinned by their exact texts, so regressions in either show up.

The transfer test sets the warehouse, opens FrmTransferencias, picks a different destination, adds two articles and expects no messages at all when saving. That proves the happy path only. The form's own guards are never reached: clicking Btntransferencia with no warehouse chosen, adding an article with an empty quantity, and a destination equal to the origin. I'll extend that test. It first clicks Btntransferencia with no warehouse and expects "Elija un Almacen para generar movimeintos". Then, inside one Mensajes block, it adds LAPIZ with an empty quantity, adds it again with 4, adds BORRADOR and saves with AlmacenCentral as destination. Finally it switches the destination to the second warehouse and saves again. The collected texts should be exactly "Digite la cantidad" and "No puede hacer una trasnferencia entre almacenes del mismo número", and the document still has to appear in DgvGuiaSalida. The misspellings belong to the messages themselves, so I assert them verbatim.

Nothing exercises the dispatch of a store order yet. I need an order to work from, so a helper inserts a MovInventario row as an 'Activo' store order. It then adds two Preguiadespacho lines for today, LAPIZ 6 and BORRADOR 3, and returns the movinv_id.

The test opens Pedidos y Traslados, filters by "Tienda Principal", selects the row whose MovID matches, and clicks btnAtenderpedido to get Frmguiasdespacho. Generating the guide before loading the order should say "No hay detalles para guardar". After btnVerPedido I edit cantEntregada through the real editing control, 4 for LAPIZ and 2 for BORRADOR. That way CellEndEdit runs and writes each value to Preguiadespacho.

That handler and CellFormatting look cells and columns up as "Preg_id" and "CantEntregada", while the grid is read as "preg_id" and "cantEntregada" elsewhere. FrmguiaPedido has the same "Preg_id" spelling in its two edit handlers. I'll align all of them to the lowercase names so lookups don't depend on how the column collection treats case. Whether other forms spell these names differently still needs a look.

After generating, the test expects "Los Registros se Actualizaron Correctamente". It also expects the grid to show BORRADOR|2|Atendido and LAPIZ|4|Atendido, compared in that order. After the form closes, the order's movinv_estado should be 'Atendido', and Saldos() should give "13001:2:6|13002:2:3". Pinning that string catches any change in how dispatch moves stock.

Printing is the awkward part. btnImprimir probably shows a standard print dialog, which would block a test. Rather than a printing hook in the form, I'll answer it the way a user would. With ConTimer I poll for a visible form from the System.Windows.Forms namespace that has an AcceptButton, record its type and title, and click the button. I assert exactly one such dialog appeared, so an extra confirmation would fail the test. For the output I rely on cups-pdf as the default printer. A helper lists the PDFs in its spool and in ~/PDF before printing. Another waits for a new one for up to 60 polls of 500 ms, then pauses a second so the file is complete, and reads it with pdftotext. The sheet should contain "Producto" and both article names. If no PDF appears, the helper returns an empty string and the Contains asserts fail clearly rather than hanging. This test needs System.IO imported.